The per-element data accessor interface is called IAMR, and its accessors are VjEc, FjE7, sjEN, EjEg and JjEd. These names are opaque, so the layering and graph code that reads core-node flags and layer ids is hard to follow. Readable names are wanted so the code can be understood and maintained.

This file fetches a provider through graph.ijb7(llL5) into an IAMR variable and calls VjEc on it for each node to decide which nodes belong to the core set. It later compares layerIds.FjE7 of an edge's source and target, and reverses the edge when the source's value is larger. The logic is sound. The problem is that the type and method names say nothing about what they do: VjEc returns a bool and FjE7 returns an int. I plan to rename the interface to IDataProvider and the accessors to GetBool, GetInt, Get, SetBool and SetInt. Keeping wrappers or aliases would leave two names for the same thing.

The rename has to be project-wide. The interface, every implementer, and every caller need updating in the same step, including the casts passed to cqst and the maps that use SetBool and SetInt. Otherwise the build breaks. Behaviour must not change: the core-node selection and the edge reversal when the source layer id exceeds the target's should stay exactly as they are. Existing layering tests should pass unchanged, and a clean compile confirms no references were missed.